When a stock adjustment needs lots, the adjustment query screen opens the lot-selection dialog exactly as every other caller does. That dialog has a behaviour meant for stock adjustments. This screen should get that adjustment-specific behaviour when it asks the user to pick lots.

In ucConsEstoqueAjuste, the adjustment flow first picks a parametrization account. It takes the first account only when `ev.operacao.EstoqueContaOperacao` has exactly one entry. It then builds `ucSelecionarLoteProduto` from the emitter, that account, the product, the classification, `ev.qtd` and the current `lotes`, and shows it modally. Nothing tells the dialog it is serving an adjustment, so it probably applies the same rules it uses for its other callers. The dialog's constructor probably needs a boolean overload so this caller can say so. Passing the flag is less invasive than a separate dialog or post-filtering the result here. I also add a `rastro` alias for `clNFe3.infNFe.det.prod.rastro`, probably so the lot entries can be named briefly in this file.

The existing rule stays as it is: an empty selection counts as a cancel and leaves the adjustment unchanged. I need to check the other places that construct `ucSelecionarLoteProduto` and make sure they keep the default. A test should confirm that opening lot selection from this screen turns the flag on, and that cancelling with nothing selected still changes nothing.